Session no longer lines up with the APIs it depends on. The local texture library's add-file call now asks whether to copy the original and whether to move it, not whether to throw or overwrite. The notifier and the asset downloader now need more collaborators when they are built. Session must use these updated signatures again. Each texture download path should get the file handling it needs. A texture downloaded straight into the library folder stays where it is. A texture downloaded to the system temp folder ends up in the library, and the temp copy is removed.

Right now Session calls `_localTextureLibrary.AddTextureFileToLibrary` in three places and passes `throwOnError` and `overwrite`. Two of those places download into `_localTextureLibrary.LibraryDirectory` and pass false for both. The third is the method whose comment says it differs from `DownloadTextureFileFromId`. It downloads into `Path.GetTempPath()` and passes true for both, and its comment says it "overwrites and throws on failure". The library now takes `copyOriginal` and `moveOriginal` instead, so every one of these calls has to be remapped. The new flags describe what happens to the source file, not how errors or collisions are handled.

For the two in-library downloads the file is already in the library folder, so nothing should be copied or moved. Both flags become false. The first of these methods reassigns `filePathToDownload` from the return value and reads the md5 from that path. That stays correct because the comment already warns the returned path may differ. For the temp-folder download the file has to get into the library and the temp file should not be left behind, so both flags become true. I am rewriting that comment to say the method copies into the library and deletes the temp file. "Overwrites and throws" no longer describes the arguments. How the library now handles an existing file of the same name, and whether it still throws on failure, needs a look in the library itself. I should not carry the old claim forward.

The constructor also has to follow the new dependencies. `Notifier` is now built with `teamApi` as well as the logger, and `AssetDownloader` with `_userSession` as well as `_logger`. `_userSession` is set through `SetUserSession`, which callers probably invoke after construction. `teamApi` is also referenced in the constructor. I still need to check that both are actually assigned when the constructor runs. If either is null there, the downloader or notifier needs a way to pick it up later, and I want to know that before relying on it. While I am in the constructor, I am renaming the `persistence` parameter to `tempPersistence` so it matches `_tempPersistence` and the `TempPersistence` type. Callers that pass it by name will need updating.

In `CopySampleAssetsToNewScene` I am renaming `destinationProjectId` to `targetProjectId` to match `targetSceneId`. The `destinationTeamId` parameter keeps its name. The `project_id` field of the input is still set from the renamed parameter, so behaviour does not change. Named-argument callers will need a look.

Two usings, `Entities.Constants` and `Entities.Persistence.TextureDescriptor`, appear to be unused now, so I am dropping them. The compiler will tell me if anything still needed them.

Tests should pin down the file handling of both download paths. After the in-library download, the file stays in the library directory and the returned path's md5 is what the new `Texture` records. After the temp download, the returned path points inside the library and the file in the temp folder is gone. A downloaded name that collides with an existing library file is worth a case too, so whatever the library now does there is recorded rather than assumed. Constructing a Session should also be covered, to confirm the notifier and downloader receive non-null dependencies or can cope without them.